After the mail helper sends a message, nothing releases the SMTP client, the message or its attachments. Files passed as attachments stay open after `Send` returns, so the caller cannot delete, move or rewrite them until the garbage collector gets to them. The second send method in the same class never releases its message or client either. Sending a mail should free everything it used as soon as the send is done, including the attachment files. This must also hold under Mono, where releasing a message does not close its attachments.

Today `Send` builds an `SmtpClient` and a `MailMessage` and adds one `Attachment` per path in `files`. It sets the credentials from the settings file when `isAuthentication` is true, then calls `smtp.Send(mail)` and returns. None of these objects is disposed. Each `Attachment` made from a path holds a file stream, so the file stays open until finalization. The other send method further down behaves the same way: it calls `smtpClient.Send(objMail)` and stops there.

For `Send`, I'll wrap the client and the message in `using` blocks so they are released even when the send throws. Disposing the `MailMessage` ought to be enough, because on .NET it disposes the attachments. Under Mono, `MailMessage.Dispose` leaves them open, so I'll also put `mail.Attachments` in its own `using`. That collection is disposable, and disposing it disposes each attachment. The nesting releases the attachments first, then the message, then the client. I could dispose each `Attachment` by hand after sending, but that would mean tracking them in a list, and a failure partway through adding them would leak the ones already made. Disposing the collection covers every attachment that was added, whatever state the method ends in. The body of the method stays the same, just inside the blocks. That includes the credentials line, which still reads the settings file twice.

For the second method, I'll call `objMail.Dispose()` right after its send, inside the block that builds it, and `smtpClient.Dispose()` once that block ends.

A test should send a mail with a file attachment to a local or stub SMTP endpoint. After `Send` returns, it should check that the file can be deleted or opened for exclusive write, and it should run under Mono as well as .NET.